On the chapter select screen, two things go wrong after a player picks a chapter. The Option panel, opened later in that room, plays the wrong music because the game never records that "chapter_while" is the current track. The hint progress from an earlier chapter also carries over. Choosing a chapter should start its hints from the beginning, and the music name should match what is actually playing.

At present SelectEvent.Start calls AudioManager's PlayBGM with "chapter_while" but leaves GameDate.BGM_Name at whatever it was before, for example "Title". The Option panel probably replays music by reading that stored name, so opening it in the select room switches to a stale track. Push also never touches GameDate.HintFlg, so a value left over from an earlier chapter follows the player into the new one. I will set BGM_Name in Start, just before the play call, so the two cannot drift apart. I will reset HintFlg to 0 in Push, after the sound effect call and before the switch, which covers every chapter button.

The existing chapter select test will seed BGM_Name as "Title" and HintFlg as 2 before the scene loads. After pushing "5" it will assert that HintFlg is 0. It will then build a minimal Option object with Image children named BGM_ON, BGM_OFF, SE_ON, SE_OFF, Fast, Normal and Low, add the Option component, let the frames run, and check that the BGM clip is still "chapter_while".